Finishing one attachment download can show several "File downloaded." toasts, one from each view model that was ever built. Any view model that has been built keeps reacting to downloads it never started. Only the page that started a download should show its result.

Today each view model subscribes its OnFileDownloaded handler to the downloader's OnFileDownloaded event in its constructor and never unsubscribes. The downloader is probably a single shared instance, though I still need to check its registration. If it is shared, every view model built so far stays subscribed, so one finished download triggers a toast from each of them. The subscriptions also keep those view models referenced by the downloader. Unsubscribing when the page goes away would need a lifecycle hook that these view models may not have. The simpler option is to tie the subscription to the download itself.

So in the download command I remove the handler and then add it back just before calling DownloadFile. The removal first means repeated taps never stack up duplicate handlers. OnFileDownloaded then removes itself on entry. I apply this to every view model that downloads attachments. Where a page starts no download, like the transfer-out page, I drop the constructor subscription and update its comment. A test should check that one download gives exactly one toast, both when several view models exist and after the command runs twice.